In the row editor, cancelling the line-type picker, or hitting the warning path during a bulk operation, leaves an undo group open and, in the first case, the grid's layout suspended. Undo history then merges unrelated edits. Deleting with an empty selection also crashes. Every exit should leave history and grid consistent.

In the insert path, when more than one line type is possible and the user dismisses the selection dialog, the else branch just returns. By that point an undo group has probably been opened and the grid layout suspended earlier in the method, so both stay open: the next edits get folded into the dangling group and the grid stops repainting properly. The warning branch around the message box has a similar early exit when count is zero: it resumes and refreshes the grid and resets the cursor but never closes the group. I'm adding the matching `_history.EndGroup()` and `grid.ResumeLayout()` at each exit, not restructuring into try/finally, to keep the fix small and in the existing style.

In the delete path, `RenumberRows(rows[0] - 1)` indexes the array even when it is empty, so I guard it with `rows.Length > 0`. Tests should check that a cancelled type choice leaves no open undo group and that deleting nothing does not throw.